On the hero selection screen, the buttons on the warning panel and on the "not enough tokens" board do not do what their labels promise. Yes should unlock the hero currently shown if the player can pay, or else open the money purchase panel for the right currency. Cancel should close the warning panel and let the player rotate heroes again. On the not-enough board, Yes should open the diamond purchase panel and Cancel should dismiss the board. Without this the purchase flow on that screen dead-ends, and players get stuck on a modal they cannot act on.

WarnPanleCenter already has the purchase logic, GetHeroModelByPay, and its callback path. What it lacks is plain entry points that the Yes and Cancel buttons can reach. NotEnoughTokenPanel only sets its SureBtn and CloseBtn labels from the SelectCharacter script and has no behaviour behind them. I plan to add small public click handlers rather than push more branching into the existing private callbacks. The buttons probably dispatch by method name, and keeping each action separate makes the wiring easy to read.

For the warning panel, SureBtnClick calls GetHeroModelByPay with CurrHeroID + 1. NoGlodToPay and NoDFIToPay open the money purchase panel through CommonFunction.showMoneyPurchasePanel, with false meaning gold and true meaning diamonds. CloseBtnClick disables the UIPanel and BoxCollider, moves the panel to z 2000 so it is out of the way, and re-enables RotateHero on the main camera. I still need to check that the index passed to GetHeroModelByPay lines up with charData, and that the board's owner assigns each button's target correctly for each board type. For the token board, Yes opens the diamond purchase panel. Cancel returns the board to GamePool with despawn instead of destroying it, so it can be reused.

The test should pin down several things. Yes with too few diamonds leaves the hero locked and the balance untouched, and shows a Diamond purchase panel. With enough diamonds, Yes unlocks charData[2], and the balance goes from 60 to 10. The gold-type board's Yes shows a Gold purchase panel. Cancel disables the panel and turns RotateHero back on. The token board's buttons open the diamond panel and send the board back to the pool, so it no longer appears under Anchor.